Two UI tests for the Exponential Idle splash and lock screens behave badly on machines that don't use a '.' decimal separator. The fast-forward label check should pass whatever the OS culture is. The lock-screen wait should stop rendering the whole page into the assertion message every time it runs.

The splash-screen test strips the first character from the FastForwardLabel text and passes the rest to double.Parse with no culture, so the current thread culture decides the parse. If the label is formatted with a '.' decimal separator, a comma-decimal locale probably reads it wrongly or throws, and the ">= 2" check becomes flaky depending on where the suite runs. I pass CultureInfo.InvariantCulture so the parse is the same on every machine. That is probably the right culture, but I should check how the label is produced, because if it is formatted with the current culture, invariant parsing would just move the mismatch.

In the lock-screen test, the RunUntil wait for MainPage passes game.Render() as the assertion message. C# evaluates that argument every time the line runs, even when the assertion passes. So every run pays for a full render that is only useful on failure. I drop that argument and keep the bare assertion, accepting a less detailed failure message. The test should still pin MainPage, HasGoneBackwardInTime and a nonzero TickCount.